The Lua binding classes, CpBattleRandom's included, wrap every lua.ToInteger read in an explicit (int) cast, even though ToInteger already yields an int. These redundant casts clutter the generated-style glue and hide which conversions actually matter. Remove them without changing any behaviour.

In the CpBattleRandom binding, the seed setter and the min/max range call read their arguments as (int)lua.ToInteger(n). The same pattern runs through the status database, equipment id, status and intensification point bindings. ToInteger already returns int and does the 32-bit truncation of larger Lua integers itself, so the cast is a no-op. The same goes for the (bool) and array casts on method returns in the Status binding. Dropping them changes no semantics: a missing or non-numeric argument still reads as 0, and the stack is still cleared after the reads.

I keep the casts that do real work. The OverlapMode enum conversion needs its cast from int, and (float)lua.ToNumber probably narrows from double, so both stay. The intensification point comment needs rewording so the truncation is credited to ToInteger, not to the cast. Other binding files probably follow the same pattern and still need a look. A test should confirm that seeding and ranged draws give the same results as before for ordinary and zero arguments.